Two things about the phone directory are wrong today. The user menu always labels its details soft key "Details", even after an administrator saves another label on the settings page (Services.aspx), so the setting has no effect on phones. Also, when AppGalmetraService.aspx lists a custom directory that has no search field, its entries' links do not point at the host the phone actually asked. They should use that host, because a phone that follows a link with the wrong host never reaches the directory's number list. Both should be fixed and covered by tests.

The menu builder sets `menuCaption` to the literal "Details" when `Configuration.showDetailsSoftKey` is on and the phone can show PNG images. It only swaps that for "Photo" when `showDetailsCardBeforePhotoOnly` is off. Whatever the administrator saves as the details key text on the settings page is never read there. So the caption should come from the configured label, `Configuration.detailsSoftKeyLabel`, instead of the literal. The "Photo" override stays as it is.

The custom directory problem is about where `host` comes from. `getAppGalmetraDirectory` builds entry URLs from a host value that is probably filled in only when AppGalmetra.aspx runs. AppGalmetraService.aspx reaches the same method by another route. A process that has only served the service page then builds links with whatever host was left over, or none. One fix would be to have the service page set the host itself before calling in. I would rather have `getAppGalmetraDirectory` read `HttpContext.Current.Request.Url.Authority` at its start. Then every caller gets the host of the request it is answering, and no page has to remember to prepare it. The cost is that the method now needs a current HTTP context, so any caller outside a request, tests included, has to supply one.

Other work in the same area rides along: the site-prefix lookup skips the site code when no filter column is set, and the setup script fills in the CallManager address. Neither affects these two tests.

In the test file I add two facts. The first saves the label before it starts, then signs in as the admin, loads Services.aspx, and posts `saveSoftKeysButton` with `detailsSoftKeyText=Info`. It asserts that the user menu XML has a `SoftKeyItem` named "Info", and restores the label in a `finally`. This probably relies on the default configuration showing the details key, so the "Photo" caption is not in play. The second builds a one-row custom directory. It sets field 1 to the entry-name list role with `SEARCH_FIELD_ROLE_NONE`, so there is no search field. It installs an `HttpContext` whose request targets AppGalmetraService.aspx under `Site.BaseUrl`, with the device, `dID` and `pred` in the query. Then it calls `getAppGalmetraDirectory` directly. It should pin down that the first `MenuItem/URL` equals `CustomDirNumberList.getUrl(Host, id, rowIDs[0])` once passed through `plain`, and it clears `HttpContext.Current` afterwards so later tests are not affected. I need `System.Web` for `HttpContext`, `HttpRequest` and `HttpResponse`.